The check for whether the 系统资料 table has the 搜索范围 column never succeeds. The current code reads a single value from the table, not its column names. The check needs to detect the column reliably so that the right branch runs for databases that have it.

Right now the code runs "select * from 系统资料" through DBHelperOleDb.GetSingleString and converts the result to a string. That gives a value, probably the first cell of the first row, and not the table's structure. The later exptextstr.Contains("搜索范围") test is meant to detect a column. Against a data value it is almost always false, or it matches only by accident. The fix is to read the schema rather than a cell. I'll run the same query through DBHelperOleDb.Query, take Tables[0], and join the column names with commas so that the existing Contains check keeps working unchanged.

I prefer this to querying the OLE DB schema tables because it reuses the helper and query the code already has. It also works when the table has no rows, since the columns are still filled in. The code needs System.Linq for Cast and Select and System.Data for DataTable and DataColumn, which still needs a look. A test should cover a database whose 系统资料 table has 搜索范围 and one whose table does not, and confirm each takes the correct branch.